The loading sequence is supposed to show "Connecting to PelbeFen Servers...", then "Optimizing Experience...", then clear the message. It never shows them: the status text stays put while the fades run. Users should see each step's message appear as the connection stage moves along.

Right now the startup routine makes ConnectTextblock and loadingGif visible and waits 5000 ms. It then calls Fade three times, each call separated by a short delay. The string array passed to each Fade call holds the message itself, for example "Connecting to PelbeFen Servers..." or "Optimizing Experience...". Fade is probably meant to take the names of the elements to animate, not text to display. So each call either finds nothing with that name or has nothing to act on, and ConnectTextblock.Text never changes.

The fix is to set ConnectTextblock.Text to the step's message just before each Fade, then pass "ConnectTextblock" as the element name so the fade applies to that block. I'm keeping the existing opacity values (0.5, 0.7, 1.0), durations and delays. The final step sets the text to an empty string, so the box clears before TextBox1 and TextBox2 are shown. I still need to check how Fade resolves names, probably with FindName, and that the x:Name in XAML matches "ConnectTextblock" exactly. A UI test should confirm the text reads each message in order and ends empty.